The local variable names in the SOAP security header builders mislead the reader. The nonce variable is named as if it held a SHA-1 hash, but it holds the base64 of the GUID text's UTF-8 bytes. The value that links the signature reference to the `wsa:To` element's id is named like a timestamp, but it is a GUID. The certificate id is written with a needless verbatim `@` prefix. I want names that say what each value is, so the next person editing these headers does not trust the wrong meaning. The XML produced must stay exactly the same.

Today the username-token header builds its nonce by base64-encoding the UTF-8 bytes of a GUID's text and stores it in `NonceSha1x`. The comment above it already says this is not a hash: a 36-character GUID becomes 48 base64 characters with no padding. The name still says SHA-1, so anyone reading the `wsse:Nonce` line would think a digest goes there. In the signed header, `tmstmp` holds a fresh GUID and is used in two places. One is the `ds:Reference URI` "#id-" plus the value. The other is the `wsu:Id` "id-" plus the value on `wsa:To`. It has nothing to do with the `wsu:Timestamp` block just above it, which uses `header_create` and `header_expires`. Reading `tmstmp` beside that block invites confusion.

My plan is purely a rename: `NonceSha1x` becomes `nonceBase64`, and `tmstmp` becomes `to_id`. I am choosing `to_id` and not something more generic like `ref_id` because it follows `cert_id` next to it. Each of the two is named after the element whose `wsu:Id` it supplies. I will also reword the comment on the GUID so it refers to the new name and still says both places must use the same value.

The `@cert_id` occurrences, in the `BinarySecurityToken` `wsu:Id` and the `wsse:Reference URI` inside `KeyInfo`, use C#'s verbatim identifier prefix. `cert_id` is not a keyword, so `@cert_id` and `cert_id` are the same variable. Dropping the `@` changes nothing at runtime. It only removes a hint that something special is going on. I will leave the surrounding verbatim string literals alone, because those `@"..."` prefixes are real and needed for the multi-line signature block.

The main risk is a missed occurrence. The old names disappear entirely, so any leftover use fails to compile rather than quietly producing a mismatched id. That is reassuring. Still, I will check that both `to_id` uses land in the Reference URI and in `wsa:To`, and both `cert_id` uses in the token and the key reference. I am deliberately not touching anything else in the markup, including the odd spacing inside some tags and the literal `SignatureValue` text. The goal is identical output, and a rename pass is the wrong place to change what gets sent.

Other parts of the project get the same kind of cleanup at the same time. Examples are a memory stream named `str`, a list named `complePath`, `doc2`, misspelled names like `archivoEscriar` and `ArchivoElimiar`, and `signedEvent` used for documents that are not events. Those are separate files with their own small renames, and none of them should change behaviour either. I will keep this file's edits limited to the names above.

For testing, the useful checks pin the output rather than the names. Decoding the nonce from a generated username-token header should give back exactly the GUID text used, at 36 characters. In a generated signed header, the fragment after "#id-" in the `ds:Reference` URI should equal the `wsa:To` `wsu:Id` after "id-". The `BinarySecurityToken` id after "X509-" should equal the `KeyInfo` reference after "#X509-". Comparing header text before and after the rename, with the GUIDs and times held fixed, should show no difference at all.